In the CSV cell escaping code, the two local flags that decide whether a cell gets an apostrophe prefix have unclear names (`alwaysMul`, `signVal`). They should say what they mean, so readers can follow why a cell is treated as a formula without having to decode the condition.

Right now the method looks at the first character of a non-empty cell. `alwaysMul` is true for tab, newline, carriage return, '=', '@' and their full-width forms. `signVal` is true for ASCII or full-width plus or minus. The cell gets an apostrophe in front if the first flag is set. It also gets one if the second is set and the rest of the cell holds any character outside `NumberCharacters`. What `alwaysMul` stands for is unclear. `signVal` suggests a value, but it only records that the cell starts with a sign. I'm renaming them to `alwaysFormula` and `startsWithSign`, which match what the comment describes.

This is only a rename. The condition, the character sets and the empty-rest case (a lone "+" gives -1 and stays as it is) behave exactly as before. Nothing outside the method uses these locals. Existing tests for "-12.5", "+1 (555) 123-4567", "-A1" and "+SUM(B2)" should pass unchanged. I'm doing the same kind of renaming in a few other files at the same time.